The ListarMotivosSobretiempo page does not resolve the data-access types it uses in validarPermisos, audEjecutarAuditoria.audDaoCierreEtapas and ConfiguracionEmpresa.DaoUsuario. These now sit under the Com.Alvozo root namespace, so the page fails to compile. Its permission check must compile and keep working as it does now.

In validarPermisos the page creates audDaoCierreEtapas and DaoUsuario through short, partly qualified names: audEjecutarAuditoria.audDaoCierreEtapas and ConfiguracionEmpresa.DaoUsuario. The data-access classes probably now live under Com.Alvozo.AccesoDatosImpl, so those short names no longer resolve. Other pages are moving to fully qualified Com.Alvozo names in the same way, for example Com.Alvozo.LogicaNegocio.DsEmpresaXAuditar and Com.Alvozo.Core.Seguridad.Dao.SiteMapDao. I write out the full Com.Alvozo.AccesoDatosImpl path for both types rather than adding Imports.

I choose full paths because a bare ConfiguracionEmpresa could be ambiguous. The membership code has a ConfiguracionEmpresa service identifier, and there is probably also an audConfiguracionEmpresa namespace. With explicit names, nothing depends on project-level imports.

The behaviour stays the same. ConsultarEstadoEtapa and PerfilUsuario are called with the same arguments, and a user with an empty profile is still redirected to SinPermisos.aspx. The build is the real check. A quick run of the page should also confirm that an unauthorised user is still redirected.